The subscribe completion callback in ValueAttributeProvider3 is hard to read because its local names don't say what they hold. The unpacked async state tuple is called `attributeValueResult`. The subscription-id container is called `read`. The status entry returned on success is called `value`, and its failure counterpart is `operationResult2`. Anyone tracing how the subscription id reaches `BeginUnsubscribe` has to decode these first. The locals should be renamed so they describe their contents. The callback's behaviour must stay exactly the same.

The callback casts `asyncResult.AsyncState` to a tuple of the pending `AsyncResult<StatusEntry>`, the `IConfigurationReferenceNode` and the `SubscribeValueSpecifier`, and unpacks it.

On success it does three things:
- It puts the device's single `SubscriptionId` into a `SubscriptionSet`.
- It creates a publish handler for `PublishActivity` using the specifier's `Context`.
- It builds a `StatusEntry` whose `OperationState` carries the set as the response and the handler as the request.

On failure it builds a `StatusEntry` with the raw status and a null state, then logs an error.

None of that is wrong. The names are the problem. `attributeValueResult` suggests a result, but it is the state handed to the callback. `read` suggests a read operation, but it is the container of subscription ids. `value` and `operationResult2` are two instances of the same role with unrelated names. I'll rename them to `callbackState`, `subscriptionIds` and `operationResult`.

The if and else arms are separate blocks, so I can use `operationResult` in both without a scoping clash. That is cleaner than keeping a numeric suffix. I considered renaming `nodeReferenceValueVariable` and `subscribeValueResult` too. They are declared outside the branches and used further down, so I leave them alone to keep the change small.

This is naming only. The status construction on the success path stays exactly as it is. That includes the `StatusType.Bad` wrapper around `subscribeResult.Status` that the comment ties to `UnSubscribeCallback`. Whether that wrapping is right deserves its own look, not a rename. The order of the `SetResponse`, `SetRequest` and `SetState` calls stays the same. So does the logging, and the use of `callbackState.Item3.Context` for the handler.

Since the names are method-local, nothing outside the method needs updating. I should still grep in case a comment elsewhere refers to `read` or `attributeValueResult`.

Tests should pin the behaviour, not the names. On success, the returned entry's state should carry a `SubscriptionSet` holding exactly the device's id in its response, plus the handler created for the specifier's context as its request. On failure, the entry should carry the device status unchanged, have a null state, and an error log entry with the "Status" property should be written. The existing subscribe and unsubscribe tests should pass without modification.